The zone service has no shared definition of the zone notification types that global notifications are raised for. Code that needs to speak about high-storage, export, player-restriction, special-contract, tutorial-objective or expedition notifications for a zone has no common value set to use. These types need stable numeric values that match the global notification keys.

The zone service interface defines nested helpers, such as the flag check for a zone occupied by a player and not dead. It has nothing that names the kinds of zone notification. The new global notification enum uses fixed keys: Warehouse 1, Export 2, Restriction 3, SpecialContractFulfillmentProgress 4, TutorialObjective 5, Expedition 6. Its doc says those first keys mirror the zone notification types, and InterzoneVehicle 7 is the one exception. So the zone side needs matching values, or the two sets can drift apart.

I am adding the type ids as int constants in a nested static class inside the existing static helper class, not as a second enum. Plain ints compare and convert against the global enum only through an explicit cast, and they sit beside the other zone helpers. None stays 0, and values 1 through 6 must line up exactly with the global enum. Nothing on the zone side gets 7. Callers that currently use literal numbers probably need a look so they use these names. A test should assert that each constant equals the matching GlobalNotificationType value.